There are two problems in the facility overview. First, when the facility values are refreshed before the sliding tab panel exists, the refresh throws a null exception back to the caller. By then the facility values have already been written, so the update is left half done. Second, when the source is moved along Z, the detector is repositioned from a stored focus-detector distance. That value is only right if it was set and unit-converted correctly beforehand. The refresh should tolerate the panel not existing yet, and moving the source should keep the real current source-to-detector gap.

The refresh method writes the detector dimensions into the facility manager and clears `InitMode`. Only after that does it push the phantom's `RotX`, `RotY` and `RotZ` into `m_SlidingTabPanel.Object`. If the panel hasn't arrived yet, this throws a null reference. The exception reaches the caller after the facility state has changed, and the source-detector distance calculation that follows never runs. The rotations are display-only. I'll skip them when `m_SlidingTabPanel` is null and let the rest of the method run. I'm not adding a try/catch, because it would also hide real failures. When the panel shows up, it probably needs the current rotations applied. I still need to check whether the code that assigns the panel does that, or whether a later refresh covers it.

For the source move, the detector Z is currently computed as the new position minus `Facility.Utils.FocusDetectorDistance / 10 * m_fAxisUnits`. This depends on `SetLimits` having run first, and on the divide-by-10-and-scale conversion matching model units. If either is off, the detector jumps.

The handler already saves `sourceWorldZPos_m` before overwriting `TranslZDir`. So the current gap is just that old source Z minus the detector's current `TranslZ`, and the new detector Z is `e.NewPosition` minus that gap. Everything stays in one coordinate space and no conversion factor is involved. One difference to note: the source is stored rounded to 4 decimals, but the detector uses the unrounded `e.NewPosition`, which matches what the code already does.

Tests should cover two things. First, with the panel null, the refresh completes and the distance is still computed. Second, a source move keeps source Z minus detector Z unchanged, including when `FocusDetectorDistance` was never set.